In the repagination routine, the local holding the index of the last line that stays as it was is named `b`. That name says nothing, which makes the starting-page and starting-line logic hard to read and review. It should carry a descriptive name, with behaviour left exactly as it is.

The repagination code computes `Math.Min(e.RepageBeginLine, e.TotalLines) - 1` into a variable called `b`. The trailing comment explains that this is the last line left as it was. When not starting from the top and that index is non-negative, the code takes the page of that line, clamped to the valid page range. It then starts from the smaller of that page's FirstLine and the index. A one-letter name forces every reader to find the comment before the two clamping expressions make sense, and `b` could easily be misread as a bound or a boolean next to `brk`.

I'll rename it to `kept` and change nothing else. The arithmetic, the `>= 0` guard that covers the case where RepageBeginLine is 0 or there are no lines, and the clamps all stay identical. I'm keeping the comment because it still adds precision. The name is local, so nothing outside this method is affected. A behavioural test isn't meaningful here. Existing repagination tests should pass unchanged, and compilation confirms that no stray reference to `b` remains.